In the player button controller, the private field that accumulates steering strength while a button is held is named `num`. The name says nothing about what the value means, so the hold logic and the pointer-up comment are hard to follow. Give the field a meaningful name and keep the behaviour exactly as it is now.

While a long press is active, `num` ramps toward -1 on the left button (`isLeft`) or toward +1 on the right. Each update first clamps it into that side's half-range, which drops any leftover value from the other side, and then steps it by `Time.deltaTime`. The result is written to `gameController.btnRotate`. On pointer up, `btnRotate` is set to 0 but `num` is kept, so a new press on the same side resumes from the earlier strength. The problem is only that `num` hides this meaning. I'm renaming it to `steering`, since it is exactly the steering input before it goes to `btnRotate`.

The field is private, so the rename probably stays inside this class, though I should still search the project for any stray reference. I'll also fix the pointer-up comment. It currently says steering drops to zero while `num` is kept, and after the rename that would read as a contradiction, so it should say `btnRotate` drops and `steering` is kept. Nothing else changes: same clamps, same ramp, same reset. A test should confirm holding left drives `btnRotate` toward -1 and that releasing zeroes it while the retained value survives.